When a trophy is earned in-game, its panel should slide in smoothly. Today it appears to jump straight to its resting place, so the slide-in animation never plays. The panel should ease in and settle exactly at its final spot, and the trophy sequence should then move on as before.

In the TrophyStatus == 3 step, InGame_Script lerps DM_Buttons_T[15].localPosition.x toward 0 by Time.deltaTime * 6 / MenuSpeedFactor each frame. A lerp never quite reaches 0, so a threshold check snaps x to 0 and sets TrophyStatus to 4. That check is x > -2, which only makes sense for a panel coming in from the left. The panel probably starts to the right, at a positive x. In that case x > -2 is already true on the first frame, so the panel snaps to 0 at once and the slide is skipped.

My fix is to flip the test to x < 2, so it matches a panel moving down toward 0 from positive values. Mathf.Abs(x) < 2 would also work, but the panel seems to come from one side only, so a one-sided check that follows that motion is enough. I still need to confirm where the earlier trophy steps place the panel. A test should check that shortly after step 3 begins, x is still clearly above 2. It should then check that the panel ends at exactly 0 with TrophyStatus at 4.